The alarm list form takes its window title and status label prefix from a string entry that is wrong for it. The title and status prefix should use the correct existing localized text, as the other forms' titles are being corrected too, so every language shows a fitting, consistent caption.

FormVisualizza_Alarm_List sets Me.Text in its Load handler from StringaTesto(5636). AggiornaLabelStatus builds Label_Status.Text from the same entry, followed by ": ", the row count of dtAlarmTable, and the state text. The other forms being fixed alongside this one follow the same pattern: titles that used entries such as 5602 through 5643 are switching to other, existing entries. So the fix here is to point both the title and the status prefix at StringaTesto(1943). I will not add a new string entry or hard-code the caption.

Both places have to change together. If they don't, the title and the status prefix drift apart. The status format and the button captions stay as they are. Before switching, I still need to confirm that entry 1943 exists and reads sensibly in every language table. The thing to check is that the form title and the label prefix resolve to the same localized text in each language.